On the logo menu, the how-to-play on/off button should work as a real toggle. Each press should flip the label between "ON" and "OFF", so players can turn the tutorial back on. When it ends up OFF, the how-to-play-or-play button should still go straight to play.

The job test presses HOW_TO_PLAY_ON_OFF once and checks that HOW_TO_PLAY_TEXT reads "OFF". Then it presses HOW_TO_PLAY_OR_PLAY and expects SceneManager.current to be "PLQY". That scene name is unclear, but it is probably the play scene reached when the tutorial is skipped. Nothing checks a second press, so a handler that only ever sets OFF would pass. The fix belongs in the button's handler in the menu code, which still needs a look. I would rather flip the stored flag and set the label from it than keep separate on and off paths. That way the text and the later routing read the same state and cannot drift apart.

The test should cover a full cycle: OFF, then ON, then OFF again, with a "run 0.1" after each press so the label has time to update. After the third press the flag is OFF, so HOW_TO_PLAY_OR_PLAY must still land on "PLQY". This shows that toggling back and forth leaves the routing consistent with the label. The later Menu() steps in the test stay unchanged.